The repository accessor on the application controller is spelled `PrirevelResposit`, with a stray "s" in "Reposit". Every view model in the launcher reaches the binary manager, the execution results store and the settings manager through this name, so the misspelling spreads into every call site. Anyone reading or searching the code trips over it, and new code either copies the typo or fails to compile. The accessor should be spelled `PrirevelReposit` everywhere it is declared and used. Behaviour must not change: the same repository object and the same managers are reached.

Today the launcher view models, this one included, reach all persistent data through `AppCtrlLocator.AppCtrl.PrirevelResposit`. In this file that covers several places. `Init` lists applications and takes the last revision of each from `BinMgr`. It then lists executions from `ExecResult` and resolves each run's revision by id. The start-run path saves the execution parameters through `ExecResult.SaveExeApplicationRevParams` before handing the revision to the controller. The language-selection helper calls `SettingsMgr.FindLanguageCodeById` and the two `BinMgr` lookups for translated text codes. The only thing wrong is the name. "Resposit" has an extra "s", and it makes the member hard to find and easy to mistype.

The fix is a plain rename of the property to `PrirevelReposit`, carried through to every reference. I could keep the old name as an obsolete alias that forwards to the new one, and that would let call sites migrate gradually. But the launcher view models seem to be the consumers, and they all live in this solution. So I plan to rename in one pass rather than leave two names for the same thing, provided the search for outside consumers below comes back empty. I am not touching the `Prirevel` prefix. Its meaning is unclear to me, and changing it would widen the rename beyond the actual typo.

Besides this file, the same rename has to land in the other view models that do the same work. That includes the one listing paused runs and the one listing finished runs, which both iterate `ExecResult.GetListExeApplicationRev()` and resolve the application and revision through `BinMgr`. It also includes the one that starts a new run from the last revision of each application, along with their own language-selection helpers. The declaration itself, on whatever type `AppCtrl` exposes, has to change as well, and probably any interface it implements. I still need to search the whole solution for remaining references, including XAML bindings or reflection-based string lookups. A string path would not fail at compile time, so a stale one would only break at runtime. Comments that mention the old spelling should follow too.

The call chains must stay identical apart from the accessor. The single-language check still compares `ListLanguageCodeId.Count()` with 1. `ListLangTranslatedTextCodeId.First()` still throws if the list is empty. The combo item labels are still code, space, name, with the `LanguageCode` as payload. `Init` still matches applications with `listApplication.Where(...).FirstOrDefault()`. None of that is part of this task, and I will not alter it.

There are no real edge cases in behaviour here, since the same object is returned under a new name. The main risks are a missed reference and the string-based lookups mentioned above. A build error will catch any compiled reference I miss, so the compiler does most of the verification.

For tests, a test that constructs these view models against a controller with known repository contents should produce the same application list, the same execution list and the same language choice as before. The save-then-execute order in the start path should also still hold. A simple check that the solution builds, with no remaining occurrence of the misspelled identifier, pins down that the rename is complete.